In the axe-throwing mini-game, the target's spin tween is started on the first hit and never stops. Later hits can't restart it. Each hit should give one full spin, then the spin should stop, so the next hit spins the target again. This needs test coverage.

Today the mini-game test only checks the message text, that the target's TweenRotation is enabled and that the axe is kinematic after the first "collide Target Axe0" hit. Then it throws the rest of the axes blindly. Nothing checks what happens to the spin once it finishes. The scene setup only sets the tween's `to` rotation, so no finish handler resets it. A second hit probably finds the tween still in its finished state and can't replay it. I'll give the tween an event receiver on the target and a finish callback, "OnFinish", that the target's hit handler can use to disable and rewind the spin. The hit handler itself still needs a look to make sure it restarts from zero.

The test should pin the cycle. After the first hit, running 2.1 seconds must leave the spin disabled with factor back at 0. A second throw plus "collide Target Axe1" should show "That's two! - 2". Half a second later the spin should be enabled again with factor above 0. After that the loop throws the remaining axes, starting from index 2, and the existing end-of-game checks stay as they are.